Two things need fixing. Deleting a book should remove its pages, chapters, category links and the book record with the ID sent as a typed parameter, not pasted into the SQL text. Also, the flag saying whether Word is available for printing a book for binding should be set from an actual check that Word can be started, so it no longer depends on being set elsewhere.

Today `DeleteABook` runs four `Execute` calls on `cnDorberexLibrary`. Each builds its SQL by appending `lngID` to "DELETE * FROM … WHERE BookID=". I want one `ADODB.Command` on that connection with a single `adInteger` input parameter, reused across the tables. A table name can't be bound as a parameter, so it still goes into the command text. It comes only from a fixed array in the same order as now: PagesTbl, CHAPSTBL, BooksCategoriesTbl, then BooksTbl, so dependent rows go before the book itself. The `On Error GoTo ErrHandler` path stays. A failure partway through still leaves earlier tables already cleared, just as the separate calls do now, because neither version uses a transaction. A test should delete a book that has pages, chapters and categories, then check that no rows with that BookID remain and that other books are untouched.

For Word, `blnWordAvailable` is declared with no initializer in `DorberexGlobals`. I'll add a function that tries `CreateObject("Word.Application")` and returns False on any exception, and use it to initialize the field. It then runs when that module is first touched, next to `WordGlobal_definst`. The object it creates isn't kept, so whether a Word process lingers needs a look. Any other code that assigns this flag should be checked too. I'd test it on machines with and without Word.